The double-entry movements for the needs list (debit 025, credit 024) are written out by hand, just as in the commitment and RDF code. This copied code can let the debit and credit sides drift apart. Every movement pair should be built one consistent way, with unchanged output.

For each accepted needs line with a non-zero total, the code currently creates two DTOLancamentoContaPOC objects. The first debits "025" and the second credits "024". Both carry the same value, TipoRelacaoNecessidades, the trimmed description, the date and the budget line from GetPKOrcamentoLinha. The commitment code (026/025) repeats the same pattern, and the RDF code has its own private Par helper. I plan one public static helper on ContasService that appends a debit line and a credit line, with the description optional. All of these sites will call it. Keeping a private Par in each class is what the code already hints at, but it would only spread the duplication further.

One detail needs care. The helper always sets _NumeroLancamento, and the old inline objects here never set it. Passing 0 should match the previous default, probably an int defaulting to 0, but the field's type still needs checking. The skip for non-accepted or zero-valued lines stays as it is. A test should pin down two entries per accepted line, 025 on debit and 024 on credit, with equal value, type, description, date and budget line, and number 0.